The parameter definitions in the HA_11_2D_0301_NMS8x device model attach dependency rules to parameters such as HD_ValuePV_6, HD_ValueTemperature_6, the NMT configuration parameters and HD_ValueSVunit_6. Each rule points at a _GlobalDep class in the model's own namespace. Those re-evaluation rules should instead come from the HA_11_2D_0701_NMS8x namespace, so that both device models run the same dependency logic. This must happen without changing which parameters trigger re-evaluation. The menu definitions that use the same kind of rules need the same treatment.

Each parameter definition builds an attribute array. One slot in that array holds a DependencyAttribute, made from a typeof reference to a _GlobalDep class and a string array of parameter names. Today every one of those typeof references is fully qualified into HA_11_2D_0301_NMS8x. This covers HD_ValuePV_6_GlobalDep, HD_ValueTemperature_6_GlobalDep, HD_NMTTotalNoElement_6_GlobalDep, HD_NMTTempElemShort_6_GlobalDep, HD_NMTElementInterval_6_GlobalDep, HD_ValueSVunit_6_GlobalDep, HD_NMTIntervalKind_6_GlobalDep and HD_NMTOutputAtError_6_GlobalDep. The string lists name which parameters cause the rule to re-run. The type decides what actually happens when it does.

What I need is for these rules to resolve to the _GlobalDep classes in HA_11_2D_0701_NMS8x. Probably that is where the maintained implementations now sit, and the 0301 model should share them rather than carry its own. The least invasive fix is to change only the namespace inside each typeof. I could move the whole file into the 0701 namespace or add a using directive, but every reference here is fully qualified with global::, so neither would redirect the dependency types at all. For example, the ConstantEDDEnumeratedListAttribute for NMTIntervalKind_ENUM16 still points at the 0301 type. The constraint rules and DynamicUnitAttribute entries are not touched either. Fully qualifying just the dependency types keeps the change exact and easy to audit.

The trigger lists must stay exactly as they are. The comments stress that these names are plain strings, and renaming or dropping one silently stops re-evaluation. So I keep every entry as it is: HD_DeviceType_6, HD_NMTConfigureDevice_6, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_DecimalPlacesLength_1 and the rest. The irregular cases stay irregular on purpose. HD_ValueSVunit_6 keys only on "LocalUserLevel". HD_NMTOutputAtError_6 lists HD_NMTConfigureDevice_6 and STD_LockingState_1 but not HD_DeviceType_6. The array indices (slot 8, 5 or 6 depending on the parameter) and the array sizes also stay the same.

There is one risk. The 0701 _GlobalDep classes must actually exist under the same names and fit what DependencyAttribute expects; otherwise the build breaks at these typeof expressions. If they exist but behave differently, the 0301 parameters quietly change behaviour. I still need to check that each of the eight types is present in 0701. It is also worth checking that their logic suits the 0301 model, for example for HD_NMTElementInterval_6, whose comment says it follows the length unit and applies only when the interval kind is even.

The menu containers elsewhere need the same swap. That covers the offline and online IO module menus, the CI common menus for interfaces 1 and 2, the CI common expert menus, and the input/output expert menu. In each, only the _GlobalDep typeof changes, while the ConstantEDDMenuValueListAttribute and label references stay in 0301. After editing, I will search the project for any remaining "HA_11_2D_0301_NMS8x." qualifier followed by a _GlobalDep name, so that no rule is left pointing at the old namespace.

A test should reflect over the attribute arrays for these parameters and menus. It should assert that every DependencyAttribute's type lives in HA_11_2D_0701_NMS8x. It should also assert that each dependency's string list is unchanged, including "LocalUserLevel" for HD_ValueSVunit_6 and the missing HD_DeviceType_6 for HD_NMTOutputAtError_6. A further check should confirm that the non-dependency attributes, such as the NMTIntervalKind_ENUM16 enum list, still resolve to 0301 types, so that the narrow scope of the change is pinned down.